When the robot order list is detached from its tab with "Destacar aba" and the detached window is then closed with its own close button, the next logoff and logon stop working. The login dialog stays up instead of closing. The list never gets closed, so it stays subscribed to the data that the logon resets. Closing a detached window should behave like closing a tab: the hosted list closes and cleans up after itself, and logging in again afterwards completes normally. A regression test should cover this path.

In FrmDetached_FormClosed the window only drops its reference to the child. It sets _childForm to null and returns. The child form itself is never closed, so its own clean-up does not run. For the robot order list that clean-up probably includes unsubscribing from the client data that a logon resets. The orphaned list keeps listening, and the next logon gets stuck. The existing tab test does not hit this because closing a tab does close the form.

The fix is to close the child when the detached window closes, but only when the child is still hosted in this window, meaning its Parent is pnlContainer. If the child has already been reattached to a tab or moved elsewhere, closing it would destroy a live view, so that check matters. After closing it, I still clear _childForm as before. I prefer this over having each list unsubscribe on some other event, because closing the child reuses the clean-up path that tabs already rely on. It also covers every form that can be detached, not just the order list.

On the test side, the logoff-then-logon sequence from the existing test gets pulled into a shared helper, LogOffAndOn. It logs off, clicks connect, waits for the login dialog to close or hide while answering boxes, and asserts that LogonResp is accepted. The new test logs in, opens tbtRobotOrder, and detaches it via tsiDetachWindow. It then finds the last open FrmDetached, clicks the single CloseButton inside its tlpInfo panel on the UI thread, and finally calls the helper. This pins down that the logon completes after a list was closed in its detached window.